The update-check flow holds small bits of clutter that make it harder to read. Local copies merely rename the config and backup URLs before they are used. The comment on the config-manager field says "replaced in place by no code shown here", which is confusing. I want the flow cleaned up so readers can follow it, with no change in behaviour.

In KRCheckUpdateFlow the method that fetches the remote config copies configUrl and backUpConfigUrl into locals named url and backupUrl. Those locals are used once, in the call to KRSharedUtils.HttpUtils.GetStringAsyncWithBackUpUrl, and add nothing. I'll pass the parameters directly. The request-timeout fallback, the CancellationTokenSource setup and the validator callback stay exactly as they are. The doc comment on _configManager is also misleading. It speaks of in-place replacement by unseen code, while the field is assigned only in the constructor. It is still not readonly, and every path reads it at call time. I'll reword the comment to say that.

I'm not making the field readonly. That would tighten a contract other code might depend on, and it needs a check across the project first. The same pass tidies nearby files: renaming the callback parameter, inlining single-use locals, and giving clear names to the Ext JSON elements. It's a behaviour-neutral cleanup, so the existing tests should pass unchanged. A check that the primary and backup URLs still reach the HTTP helper in the same order is worth keeping.